The hub object tests only cover a new player. In that state every object simply opens its panel or scene. Nothing checks how the hub behaves for a player who is further along. The dragon teleporter should refuse a player with no dragon ticket. The loadout book should refuse a hero below level 5. The notice board should award achievements the saved stats have already reached, and that award should end up in the achievements file. I want tests that run against a realistic later-game save so these gates and that persistence are pinned down and cannot quietly break.

Today HubObjectsTests has a single scenario: the hero walks to each hub object and uses it. The test asserts the welcome header, the enter-some-text message and the load of "_Adventure". That run has no saved progress behind it, so it exercises none of the conditions that depend on a player's state. To test the gates I need a data folder for a player further on: home level 2 and a level-5 hero. I plan to keep that folder as fixtures under start/jobs/hub-data. The tests must never write into the fixture itself, because the notice board saves achievements. So a helper walks up from AppContext.BaseDirectory until it finds start/jobs, then copies the files into a fresh GUID-named folder under the temp path. Each run gets its own copy. This assumes Host.Run accepts a data directory as a second argument. That still needs a look, and it may need adding.

The first new test runs a 06-hub-gates script. It expects the "NEED A DRAGON TICKET!" error and the level-5 loadout message. It also expects the tier label to read NONE. The second test runs 17-notice-board. It expects "UNLOCKED 1/56", based on the saved stats having reached 50 finished adventures. It then checks persistence the honest way. It builds a new User from UserManager.master.identifier and calls LoadSettings. It asserts that TRAVELLED is awarded and that the next tier, MTRTRAVELLER, is not. The negative check matters: it pins down that only thresholds actually reached are granted.

The script files and the fixture data have to exist alongside this change. An Awarded method on User may also be needed if it is not already there. The temp copies are never cleaned up. That is acceptable for tests, though a cleanup step could come later.